The resource loader mishandles loads that return no asset. A request with cloning turned on clones even when the asset came back null. A null asset can be written into the path cache, and a cache entry of the wrong type is still passed to Object.Instantiate. The non-generic cached getter with instantiate set calls Object.Instantiate on a null result. An async bundle load removes its pending entry by the loaded asset's name, so that entry lingers whenever the name differs or the load gives null. Missing or mismatched assets should come back as plain null, and pending-load bookkeeping should always clear.

Right now several paths assume the loaded object exists. When a request completes with clone_ set, it clones request_.asset without checking it. The path-keyed cacheDict_ registers an entry whenever the hash is absent, so a null asset can sit there and block a later successful load from being cached. The non-generic getter picks up the preload cache's resource_, or null when the cache is not yet validated, and passes that straight to Object.Instantiate when instantiate is set. Its own comment says the generic overload guards this case and it does not. In the generic dictionary lookup, `src as T` yields null for a wrong-typed entry, and Instantiate then gets null.

I want to guard each site rather than make callers pre-check. These are internal invariants, and the generic overload already returns null in the equivalent case, so returning null keeps both overloads consistent. The async removal is a different kind of problem. The callback computes findCode from res.name, but the entry in loadingAsyncList_ was added under fileName. With an extension in the path, or with a null res (which would also throw on .name), removal fails and the path looks loading forever. Hashing the captured fileName fixes both problems.

Related hardening probably goes with this in the bundle manager, the text asset loader and the instantiate helper. That includes a tolerant LoadAsync lookup and a per-download timeout, so I should check that callers relying on exceptions still behave. Tests should cover four things. A null async load must not leave a pending entry. A wrong-typed cache hit must return null. The non-generic getter with instantiate set must return null when the preload is unfinished. A failed load must not poison the cache, so a later successful load for the same path gets cached.